The main form still carries a few private helpers for the track lists that nothing uses any longer. These are a check for whether the shortlist tab is selected, and two routines that auto-size the playlist and shortlist columns to their content. This dead code clutters the form and misleads readers. It should go, and the form should behave exactly as it does now.

The form has `ShortlistIsFocussed`, `AlignPlaylistColumnsToFit` and `AlignShortlistColumnsToFit`. Each follows the same pattern as its neighbours. If `InvokeRequired` is true, it marshals itself through `Invoke` with a matching callback delegate. Otherwise it either compares `trackListsTabControl.SelectedTab` with `shortlistTabPage` or calls `AutoResizeColumns(ColumnHeaderAutoResizeStyle.ColumnContent)` on the list view. I believe none of them has a caller left, so I'll delete the three methods and leave `PlaylistIsFocussed` and the track-mark drawing code alone. Before deleting, I still need to search the project to confirm there are no callers, including designer wiring or reflection.

That leaves the delegate types `ShortlistIsFocussedCallback`, `AlignPlaylistColumnsToFitCallback` and `AlignShortlistColumnsToFitCallback`, which are probably declared elsewhere in this class. They would then be unused too, and I should check for them and remove them as well. A clean build is the main test here, plus a quick manual check that the tab switching and column layout of both lists look unchanged.